With "add patch name" on, a reversed patch should be headed by the name of the patch selected in the list. Today the heading is always the first checked patch, so it can name the wrong file, and when nothing is checked reversing probably fails.

When chkAddPatchName is checked, the reverse routine writes a comment line of ";" followed by LBox.CheckedItems(i). The variable i is never assigned in that method, so this always reads the first checked item. It has nothing to do with the patch the user is reversing. If beta and gamma are both ticked and the user works on gamma, the heading says beta. If nothing is checked, indexing CheckedItems probably throws instead of producing output. I will take the name from LBox.SelectedItem instead. That is the patch the user picked, and it does not depend on tick state. When nothing is selected, the heading becomes a bare ";". I will also replace the old comment, which only described the bug, with one describing the intended behaviour.

The test should pin down both cases. First, with nothing selected, reversing "10: AA BB" raises no message box and produces ";" followed by "10: BB AA". Second, after ticking all, then selecting gamma.vkp and unticking it, the output starts with ";gamma.vkp" and the reversed "20: DD CC". This shows the name follows the selection and not the checked items.